When a new colosseum match is found and the server answers that the battle starts, the client shows the match notice and then goes nowhere. No battle scene is entered, so the battle packets that follow have nothing to play on. A player never sees their own team and the enemy team, never sees the list of waiting soldiers, and never returns to the lobby after the result. The match-to-battle-to-lobby flow should work end to end. Players need to be able to actually fight colosseum matches and come back afterwards.

Today, when the match notify dialog handles R_OK_WAIT_NEWCOLOSSEUM_START_BATTLE, it only sets the explanation text and marks m_notSendMatchDel. Nothing pushes a battle scene. With no battle object in place, Battle.BATTLE is probably missing when GS_BATTLE_INFO_NFY, the colosseum info and the action-turn packets arrive. Even where Battle exists, GS_BF_NEWCOLOSSEUM_ACTIONTURN_NFY only bumps the turn count and clears SelectCharList. The team panels and the waiting-soldier list, which the battle info loads hidden, stay hidden.

So there are three missing pieces. The match notify should push the BATTLE_NEWCOLOSSEUM scene on that result. There should be a stage for that scene that closes the match notify and creates a GameObject carrying Battle on enter, and destroys it on exit. The action-turn handler should make Battle_NewColosseumBatchTeamManager visible, show the waitlist form and call its ReceiveActionTurnChange. I am modelling the stage on the other battle stages, such as StageNewExplorationBattle, but as a plain AStage, because there is no soldier placement step here.

Leaving the stage is the tricky part. GS_BATTLE_CLOSE_NFY sets ExitReservation, but the result dialog is still playing its effect at that point. Popping the stage immediately would destroy Battle under the result and skip it. So OnUpdateAfterStagePrework pops only once ExitReservation is set and the NEWCOLOSSEUM_RESULT_DLG form no longer exists. It clears the flag first so the pop is not reserved twice. Pop rather than push, so the lobby underneath comes back as it was.

MAX_WAIT_SOL on NEWCOLOSSEUM_BATTLE_WAIT_SOL_DATA goes from 6 to 10. That constant feeds the MarshalAs SizeConst of every array in the struct, so the info packet would be mis-read if it disagreed with the server layout. I should check that nothing else sizes buffers from the old value. The waiting-soldier list also looks up the "UI Camera" object, which NmMainFrameWork normally creates, so a test without the real scene has to supply one.

Other things still need a look. I need to confirm that the notify's switch really reaches the push, since the added check repeats the case condition and is harmless. I need to confirm that the result dialog's OK button closes the form rather than hiding it, because the stage tests GetForm for null. And I need to check what happens if the result arrives before the close notification, or never arrives at all. In that last case the stage would pop as soon as the close comes, which seems acceptable.

The test should drive the whole path. It loads the colosseum grade and constant tables, makes the UI camera if none exists, stands in the lobby and runs prework, then sends the match ack with the start-battle result. After one update it should find StageNewColosseumBattle current and the match notify closed. Sending the battle info and the colosseum info with one waiting soldier must leave the waitlist hidden. The action turn must then show both the waitlist and the enemy team list. After the result and the close, ExitReservation must be set but the stage must stay after an update. The test then advances a couple of engine frames so the result's effect finishes, clicks Btn_OK, updates twice, and expects StageLobby. It ends by closing all forms.